Two text assignments in the vehicle selection script wrap the component lookup in an extra pair of parentheses before setting its text. The wrapping adds nothing and makes the lines harder to read. These assignments should read cleanly, with no change to what is displayed.

At two points in VehicleSelection1, a TextMesh's text is set by fetching the component and wrapping that call in parentheses before accessing text. One sets showText to "Vehical Selected" after the selected vehicle is saved to the "Vehicle" pref. The other refreshes totalEarningTxt with the "TotalCoins" value after unlockFunction runs on the yes button. Member access already binds to the result of GetComponent<TextMesh>(), so the grouping has no effect. Dropping it is purely cosmetic and makes both lines match normal C# style.

I am deliberately leaving the "Vehical" spelling in the string alone. Fixing it would change what players see, which goes beyond a readability cleanup and belongs in its own change. Null handling and the surrounding logic (coroutine, iTween move) also stay as they are. No test can tell the old and new forms apart, so a quick compile and a check that both texts still appear in-scene is enough.